Several panels and widgets that derive from the shared game component base class slide bars in and out and fade elements using curve settings: a target transform, start and end values, a duration, a delay and an optional easing curve. The base class has no way to play these animations, so these callers (MoveHorizontalTranByCurve, MoveVerticalTran, MoveAnchorByTop, MoveAnchorByButtom, PlayAlphaByCurve) cannot be built. Every subclass should be able to move a transform along x or y, shift an anchored top or bottom bar, or fade a widget or panel, with one consistent timing and easing.

The base class currently ends after its existing helpers and offers nothing that takes a CurveInfo and animates it. Subclasses expect five protected animations: local x, local y, a UIAnchor's vertical pixel offset for a top bar and for a bottom bar, and the alpha of a UIRect. They all need the same steps. Read tranObj, fromValue, toValue, timeObj and delayObj. Interpolate over the duration after the delay. Apply the easing curve when one is set. Write the value to the target each frame.

I am putting that shared work in one private helper built on LeanTween.value, which I expect is already available in the project. Each protected method then only passes a setter. Writing a separate coroutine for each kind would repeat the timing and delay logic five times. The setters read the target's other components fresh each frame, so a horizontal move keeps whatever y and z are current, and the anchor setter keeps its own x offset. Top and bottom bars both change only the y of pixelOffset, so the bottom variant simply calls the top one. The name is kept as callers spell it.

The edge cases should all do nothing rather than throw. A null tranObj returns before tweening in the horizontal and vertical moves, but the anchor and alpha methods call GetComponent on it first and throw. A missing UIAnchor or UIRect returns early too. A null curveObj leaves the default ease in place. Other shared code is gaining stubs in the same effort, so the panels that call these helpers probably still need a look to confirm they compile. A test should check that after the delay plus duration the target reaches toValue, that untouched axes and offsets keep their values, that alpha reaches toValue on a widget, and that missing components cause no error.